The setup callbacks passed to PanelManager.ShowPanel name their parameter `obj`. That says nothing about what it holds, which is the panel instance being shown. Panel code should use a clear, consistent name for it across the panel classes, such as ReportProblemResultPanel and DismissPanel, so it is easier to read and maintain. Behaviour should stay exactly the same.

In ReportProblemResultPanel.ShowPanel, the delegate handed to PanelManager.ShowPanel receives a GameObject named `obj`. It uses that object to find "Thank you information" and "Something went wrong information" and switch each on or off according to the captured `success` flag. It also attaches a close listener to the "Close" button that calls TryToClosePanel(Panel.ReportProblemResult). DismissPanel's lambda has the same shape and the same vague `obj` parameter. I'm renaming the parameter to `panel` in both places, because the callback always gets the panel being set up, and a shared name makes the files read alike.

This is purely a local rename inside each delegate. The captured `success` and `cost` values, the child paths passed to Find, and the listeners all stay as they are. I'm leaving the listener stacking noted in the comment alone. Nothing outside the delegates refers to the name, so no callers change. Other panels that use the same callback pattern probably deserve the same rename later and still need a look. There's no new behaviour for a test to pin down. Simply showing the panel with true and with false should still toggle the two messages as before.